The button's press and release animation is tied to a clip name that is written out as a literal in several places. The state is looked up once under that name, then stopped and played again under separate copies of the same string. Renaming the clip in one place silently breaks press/release playback. The name should be kept in one place, so the cached state and the calls that play it cannot drift apart.

Right now the setup code builds the scripted animation and caches `_inputAnimation = animation["Scripted Animation"]`. A comment there warns that OnInput stops and plays the clip by this same name. In OnInput, the press branch and the release branch both call `animation.Stop("Scripted Animation")` and `animation.Play("Scripted Animation")` with the literal again. So one name is written out five times. If anyone changes the clip name at creation or at the lookup, the stop and play calls would refer to a different state. Then the press and release animations would probably stop running, and nothing would flag it.

Since `_inputAnimation` is an AnimationState, I can use its own `name` in the stop and play calls. That keeps the one literal at the lookup, and the rest follows from the state we actually hold. I could also pull the string into a constant, but reading it from the state ties each call directly to the object whose `normalizedTime` and `speed` we are setting, which is the real invariant. Both branches already sit inside an `_inputAnimation != null` check, so reading `.name` is covered. I'll rewrite the comment to match. A test should press and release the button and check that the press plays forward from 0 at speed 1, and the release plays from 1 at speed -2.